The conflict-resolution list leaves out any compound record whose tag merely contains "consistent", in any case. That drops records tagged "Inconsistent", which are exactly the ones that need resolving. Only records actually tagged "Consistent" (case-insensitive, possibly among other semicolon-separated tags) should be excluded, so real conflicts stay visible.

Right now the loop over dbRecords lowercases record.Tag and skips any record where the result contains "consistent" as a substring. The comment even admits that "Inconsistent" is skipped as well. The code that updates a compound entry sets its Tag to "Consistent" so the entry drops out of the conflict list. That means the intent is a real tag, not a substring. Tags look like ';'-separated lists, for example "A;Consistent". So I will split on ';' and test each piece for an exact, case-insensitive match with StringComparison.OrdinalIgnoreCase. I won't keep the lowercase-and-compare approach, because it bakes in culture-specific case rules.

Edge cases: an empty tag splits to one empty piece, which doesn't match, so the record is kept. Tags with whitespace around the separator (like "A; Consistent") would not match, since I don't trim the pieces. A null Tag would still throw, just as the current ToLower call does. The loop uses Any, so the file probably needs System.Linq, which I still need to check. I'll also update the comment at the tagging site. Tests should cover "Consistent", "consistent", "A;Consistent" (all excluded) and "Inconsistent" and "A;Inconsistent" (both kept).